The showcase wiring in our scene builder keeps a private helper for dropping the placeholder child that a component creates for a reference field and pointing the field at a real object instead. Other parts of the builder need the same operation, and each file should not grow its own copy. Also, the showcase button's summary says "featured game's icon", but the button actually shows the first game's icon. The comment should match what the button does.

Right now `Replace` lives at the bottom of this part of the partial `Scenes` class. It reads the field with `Get<Object>` and destroys what it finds with `DestroyImmediate`: the whole game object if the value is a component, otherwise the object itself. Then it assigns the new value with `Set`. It is used twice here, for the list manager's `showcaseBoxPrefab` and for the controller's `showcaseScreen` transform. Though it is private, it belongs to the partial `Scenes` class, so any other scene part that hits the same auto-made child can already call it. So I want one shared helper on `Scenes` next to `Get`, `Set` and `Add`, named `Use`. Both call sites switch to it, and the local copy goes away rather than living alongside it. I will also reword the `WireShowcase` summary to say the button shows the first game's icon or the default button.

Other files need work too. The shared helper has to be written in whichever part holds the common accessors, and I should check whether other scene parts already clean up these placeholders their own way so they can move to it. One edge case needs care: the field may hold nothing when it is read. The shared version should probably skip the destroy in that case and still assign. A check should confirm that after building, each field points at the supplied object and no stray placeholder child is left under the owner.